When a job is loaded from the job library, its network profile becomes the current profile without its features, sequences or operations. Anything that depends on the current profile then sees an empty profile. Loading a job should make the complete profile current, with all of its details.

Right now, when the job library hands back a loaded job, the presenter sets the current job, tells DatabaseStoreManager to load it, and then sets CurrentProfileManager's current profile straight from DatabaseLoadManager.GetProfileByIDAndType, or to null when ProfileID is -1. That call probably returns only the profile row. The features, sequences and operations are missing, so whatever consumes CurrentProfile afterwards works on a hollow object. DatabaseLoadManager already has GetProfileDetails, which fills in a profile by ref, so I'll hold the result in a local IProfile and enrich it there. Only then do I assign it to CurrentProfile, so the manager and its listeners never see the partial version.

The null case has to be guarded. A -1 ID, or a lookup that finds nothing, should still leave CurrentProfile null without calling GetProfileDetails. The count-down settings stay as they are. A test should load a job with a valid ProfileID and assert that the current profile's features, sequences and operations are populated. A job with -1 should still give a null current profile.